The card zone bytes (signature, line count, lines, P midi table, end block, title) are built in only one place: the code that writes the emulator .dat file. It writes them straight into that file. The programmer now needs the same bytes to program and copy cards through the serial link. A copied tune must also keep the mode and signature it had on the source card, whatever the 42-note and P midi settings are on screen. The emulator file and Table_titres.txt must come out exactly as they do today.

Today the file-writing routine handles several jobs at once. It picks the numbered file name, opens file 33 in binary mode, and builds each piece of the zone as a space-separated hex string that it sends straight to write_string. Those pieces are the signature, the five-digit line count, every Liste_tran line (7 bytes when P_midi or 42-note mode is on, 5 otherwise), the P midi priority table, the end block and the ten title characters. It then closes the file and appends a line to Table_titres.txt. Because the bytes go to the file as they are made, nothing else can reuse them.

The card side needs the same sequence. The card layout is signature, count, lines, optional P midi table, end block and title, so programming a zone means sending the same bytes. Building them a second time in the card code would leave two copies of the layout to keep in step. So I will move the building into a function, zone_carte, that returns the whole zone as one hex string. The file routine then writes that string with a single write_string call. The card code can slice the same string into its write commands. I am choosing a string over a file because write_string already takes this format, and the serial commands send bytes too.

The title is a small problem. The Table_titres.txt line needs the padded title, and that is computed at the end of the building code. I will pass titre_morceau ByRef so the caller gets the padded value back. The file-name logic, the FileClose and the Table_titres lines stay in the Sub, and their output is unchanged. Each piece gets a leading space as it is added, and the function drops the first character before returning. The signature is always added, so the string is never empty at that point.

Copying brings in state that the screen does not show. The card being copied may be a 42-note or P midi tune while the checkboxes say otherwise. So copie_42 and copie_pmidi must also count in every place the mode is tested: the signature choice, the count format, the 7-byte line width and whether the P midi table is written. signature_copie, when it is set, overrides the computed signature, so a copied card keeps its own signature. I still need to check that copie_42 and copie_pmidi are declared and reset after each copy. If they stay set, a later emulator file would come out in the wrong mode.

One more point to confirm is that write_string parses a long string of many tokens the same way it parsed the short pieces. Otherwise the file bytes could change. Hex of a title character is passed along exactly as before, so any odd width there is not new.

A test should check that, with all copy flags off and no copy signature, the .dat file is byte-for-byte the same as before. It should cover 29/32-note, 42-note and P midi modes, and the Table_titres line should match too. A second test should set copie_pmidi with mode42 unchecked and expect the P midi signature, 7-byte lines and the 15-byte priority table. A third should set signature_copie and check that it replaces only the first five bytes.